Array indexing by plot axis is written as a raw enum-to-int cast, `(int)PlotAxis.X`, across the plot control code, including hit-testing, point clipping, cursor info formats and axis setup. This ties every lookup to the enum's numeric values. I want all per-axis array access to go through a single mapping, so that how an axis maps to an index is defined in one place.

In this file, the hit-test code checks `axis[(int) PlotAxis.X]` to decide between the numeric and DateTime paths. The clipping code reads `FixedScaleActive` and `UserScaleActive` from `axis[(int) PlotAxis.Y]`. Every one of these spots assumes that the enum value is the array slot. The same assumption appears where cursor info formats are stored and read, and where axes get their parent, type and map. If the mapping ever changes, each cast has to be found and fixed by hand. I'm routing every index through `GetAxisID(PlotAxis.*)`. That gives one point of control, and it reads more clearly than keeping the casts with a comment.

The switch statements that validate `axisID` stay as they are. Only the array index expression changes. I still need to check that `GetAxisID` is reachable from each class that uses it, and search for any leftover `(int)PlotAxis` casts in files I haven't touched. A test should check that the X and Y lookups still find the same axis objects. A DateTime X axis should still take the DateTime branch. Points with a fixed or user Y scale should still be kept when they fall within the frame horizontally.